Three metadata lookups in the data layer fail or return the wrong rows. The filter-value lookup places the user's filter text directly into its LIKE clause, so any value containing a quote, or not already wrapped in quotes, breaks the query. The filter-configuration query does not run at all: it references the wrong table and an undefined alias, and its columns have no names. The category query, when unavailable entries are included, also returns entries from other categories and deleted ones. All three should return the correct rows for any input.

The filter-value method builds its SQL by concatenating `filtervalue` straight into `like (...)`. That only works if the caller has already wrapped the value in quotes. Any apostrophe inside the text ends the literal early and the statement fails. Lower in the same file, the category query already passes values through `BaseDAL.Query` with a dictionary, using the key `categoryName` to stand for `@categoryName`. So I can use the same approach here: write `like (@Tag)` and pass `filtervalue` under the key `Tag`. The value then reaches the server as a typed parameter, and its content cannot change the statement. The field, table and key names are still concatenated, because identifiers cannot be parameters. I'm leaving them as they are.

The trade-off is in the callers. If any caller currently passes a value with its own surrounding quotes, those quotes will now be matched literally. I still need to check the call sites and confirm they pass bare text, with `%` wildcards where those are wanted.

The filter-configuration query is broken as written. It selects from `metadatatable mdf`, but the columns it reads through `mdf` (ColumnName, SqlFilter, Fact_Filter, fk_TableName, fk_FactTable, FactTableJoinKey) look like field metadata. So it should probably select from `metadatafield`. Both joins also have a stray `mdf` after their own alias, which is a syntax error. `mt.PrimaryKeyName` points at an alias `mt` that doesn't exist. The primary key belongs to the dimension table joined as `mt_t`, so it should read from there.

On top of that, every trimmed expression except `Facttablename` has no column name. The rest of the method probably reads values by name, though I still need to confirm that against the code that consumes the result. I'll give each expression an alias matching its source column, so the names are predictable.

The category query ends with `M.CategoryName = @categoryName`, and when `skipAvailable` is false it appends `or M.Available=0`. Because AND binds tighter than OR, the extra branch stands alone. It pulls in every unavailable row regardless of category, and ignores `DeletedOn` on both `M` and `MF`. I considered rewriting the base WHERE clause to drop the availability condition when unavailable rows are wanted. However, the base string is shared and the appended branch is the only conditional part. The smallest correct fix is to make that branch carry its own constraints: parenthesise it, and repeat the deleted checks on both tables plus the category match. The existing `categoryName` parameter covers both occurrences, so the parameter dictionary stays as it is.

Tests should pin down three things:
- The filter lookup returns matches for a value containing an apostrophe, and treats a `%` pattern as a wildcard.
- The filter-configuration query executes and exposes each of its columns by the names above.
- With `skipAvailable` false, the category query returns unavailable entries only for the requested category, and never rows soft-deleted in either table. With `skipAvailable` true, it still returns only available, non-deleted rows for that category.